The job expenditure's operations are tested in one file, but that file only checks them on a named database. The checks of what the client actually gets back from those operations sit elsewhere, in a catch-all job-client-calls test. That file covers the invoice and also reaches into the price, expenditure, hour-move, scheduling and data-copy services. So someone reading the expenditure tests does not learn that the expense postings and account sums arrive with their row keys, or that the hours' billable flag is read as a bit. Each service's client-call checks should live with that service's own tests, so the coverage is easy to find and maintain.

Today the expenditure test file has a JobExpenditureOnNamedDatabaseContext built only on the connection string "Data Source=(none);Initial Catalog=wb". JobExpenditureOnNamedDatabase news up that context in a field initializer and hands it back from CreateDataContext. That works for describing operations and rendering SQL. It gives me no way to put the service on a recording connection, which is what the job-client-calls tests use to feed rows back and see the commands sent. The expenditure's postings and hours checks currently live in that other file, with its own copy of the wiring, so the same service is set up twice in two places.

I'm moving those checks home. The job-client-calls file keeps only the invoice pieces. Price and data copy go to the completed-more tests, and scheduling goes to the call-forms tests. The expenditure goes here. To get there, the context needs a second constructor that takes an IDbConnection and passes it to the base. The service needs to be built on either kind of context. I'm replacing the field initializer with a readonly Context set from a private constructor, and chaining a parameterless public one and an IDbConnection one to it. That keeps every existing test that calls new JobExpenditureOnNamedDatabase() unchanged.

The other option is a separate service subclass for the recording connection, which is the pattern the old file used. I'd rather not have two subclasses of the same domain service in one file when they differ only in how the context is made. The sibling files use this same chained-constructor shape for PriceService and JobSchedulingService, so the new code matches them.

The new test uses a RecordingConnection. Its Answer picks rows by the command text. GetJobExpenseTimeEntry01All returns one row with IsBillable set to true. GetJobExpenseFinPostings01All returns two rows with IDs 1L and 2L sharing PostId 500, and anything else gets two account-sum rows with IDs 1 and 2 and AccNo "1010" and "1020". The posting rows deliberately share a PostId: if the results were keyed on PostId instead of ID, the client would fold them into one entity. Asserting both IDs come back pins the row key. The same goes for the account sums, whose account numbers differ but whose IDs are what must survive. For the hours, I assert IsBillable reads as a bool? true, which is the bit reading.

I run all three queries through Query from DomainServiceCalls, hence the static using, inside AsUser so the procedures get a UID. The period dictionary passes jobId 4410 and nulls for fromDate, toDate, currencyID and endDate, the way the client leaves them empty. The test should check three things: the command text for each procedure, in order, contains the procedure's name followed by "@UID = @p0, @JobId = @p1"; @p1 on the first command is 4410; and the materialized keys and flag match. I need System.Collections.Generic for the dictionary and System.Data for IDbConnection.

What remains is to confirm that the removed copies in the job-client-calls file match what I'm adding here, so no assertion is lost in the move. The header comment on this file should now mention the recording connection and issue #58. I also need to check that the result types' ID and IsBillable mappings are what the assertions expect, probably nullable long and nullable bool as the arrays suggest.